In the milkshake step, a single tap on a touch device can be handled twice in one frame. Unity reports the tap as a touch and also as a simulated mouse click, so both the mouse and touch paths run. A tap should register exactly once.

In MilkShakeProcess's update, while activeTouch is true, there is a mouse block that fires on Input.GetMouseButtonDown(0) and raycasts from GenerateMouseRay. Further down there is a touch block that runs when Input.touchCount is above zero. The touch block also builds its ray from Input.mousePosition, which Unity fills from the first touch when mouse simulation is on. The existing comment already notes that a touch Unity also reports as a mouse click can run both blocks in one frame. That is the cause of the double handling.

The touch block already covers touches, so I want the mouse block to stand aside whenever a touch is present. I will add an Input.touchCount == 0 guard to the mouse condition rather than changing the touch block. This follows the same guard PlacingBricks is getting. I will also trim the old comment about both blocks running, since it will no longer be true. A test should tap once by touch and check that the effect happens a single time, and should check that plain mouse clicks still work.